The rule-card carousel code in CharacterDisplay uses misleading local names for its 3+ card case. The variable holding the selected index is called previousIndex, and the one holding the card before it is called currentIndex. A comment even has to warn readers about this. The names should say what they hold, with no change in which card each icon shows.

In the default branch of the switch on PlayerCharacter.RuleChangeCount (three or more cards), the code reads SelectedRuleIndex into previousIndex. It then works out nextIndex by wrapping to 0 when the next index would reach the count. It works out currentIndex by wrapping to RuleChangeCount - 1 when the index before would drop below 0. The mapping is correct: _previousRuleIcon gets the card before, _selectedRuleIcon gets the selected card and _nextRuleIcon gets the next one. The names say the opposite, though, so the comment has to explain them away. I'll rename previousIndex to selectedIndex and currentIndex to previousIndex, and trim the comment to the wrap-round example.

This is purely a rename. The wrap conditions and the index each icon receives stay the same. The risk is reusing the name previousIndex for a different value, so I'll check that every use of the old selected value becomes selectedIndex and nothing points at the wrong card. A test should cover wrapping at both ends. With 4 cards and index 3, next should be 0 and previous should be 2. With index 0, previous should be 3. In every case the selected icon should show the selected card. Similar clarity renames elsewhere in the project sit alongside this one, but nothing else has to change for it.